When a headset or PTT press comes in, the service checks whether the app is running by constructing a brand-new MainActivity and asking it. That object is not the live activity, so the answer is wrong or can throw. The check should reflect the actual running activity so presses are routed correctly.

Right now the service dispatches to the MAUI dispatcher and completes the TaskCompletionSource with the result of calling IsRunning on a freshly constructed MainActivity. An activity created with new is never attached to the Android lifecycle, so whatever IsRunning inspects describes a dead object, not the foreground one. The decision that follows, forwarding the press as a mic press versus the screen path, therefore rests on garbage. The fix is to ask the instance MainActivity.GetCurrent returns. That can be null when no activity exists, so I use a null-conditional call and compare against true, which treats "no activity" as not running and still always completes the tcs, avoiding a hang.

This file also carries unused usings for Galrinor.Devices and Galrinor.Android.Handy.Devices, which I drop as part of a broader namespace cleanup. A test should cover both cases: with no current activity the result is false, and with a live running activity it is true.